When the program starts with DBAktiv set, the database connection window closes itself once the tables are found. That is fine at startup. Later, though, opening FRVerbindung from the Datenbank menu also shuts it at once, so the user never gets to use it. The menu's window should stay open until the user ends it.

In Main, when A.DBAktiv is true, the start sets the module-level flag vbzkauto to True and then shows FRVerbindung modally. Nothing resets the flag afterwards. Any later FRVerbindung, such as the one opened from the Datenbank menu, still sees vbzkauto as True. Once it finds the tables it closes itself the same way the startup window did. The flag's doc comment only says it is set before the window is shown, and that leaves open how long it should stay set.

The simplest fix is to reset vbzkauto to False right after ShowDialog returns on that same line. That keeps the auto-close limited to the startup window. The menu code doesn't need its own handling this way. I'll reword the doc comment to say the flag is set only while the start's window is showing.

The test should run Main with DBAktiv on and a valid database, and check that FRVerbindung appeared. It should then open the menu window and check that it is still visible after a delay, closing it with TSende rather than letting it close itself.